The native-handle helpers in Module1 (copying, freeing and setting the GCHandle stored in a native slot) take parameters named with single letters like t, u, v, w, x and z. When reading or calling them it is hard to tell which pointer is the slot being written and which is the source, or what the second argument of a setter means. I want these parameters named clearly and consistently across the helpers, so the code reads the same way everywhere. Behaviour must not change at all: same handle allocation, freeing, zeroing and return values.

These helpers all work the same way. The first argument is a pointer to a native slot holding a 64-bit GCHandle value. CopyRuleTypesHandle reads the handle from one slot, allocates a fresh GCHandle to the same target and writes it into the other slot. FreeTriStateHandle frees the handle and then zeroes the slot. CreatePriorityTypeHandle allocates a handle to null. SetTriState, SetPriorityType and SetString replace the handle's target in place. Every function except the free returns the slot pointer it was given.

The problem is only naming. In CopyRuleTypesHandle, "t" and "u" give no hint that u is read and t is written, and that matters here because the comment stresses that each slot owns its own handle. The setters use "w" for the slot and "x" for the new value, and the letters also differ between functions for the same role: v in the free, z in the create, w in the setters. A reader has to read each body to work out the roles.

I'll give the slot pointer the same name, p, in every one of these helpers, because it always plays the same role and a shared name makes the functions line up when read together. The second argument gets a name for what it is: "source" in the copy, since it is only read, and "value" in the three setters. I considered longer names like destination/target, but "target" would be confusing next to GCHandle.Target, and a short uniform p keeps these small unsafe bodies easy to scan. While I'm editing the setters, I'll drop the explicit (object) casts on assignment to Target. Assigning a TriStateBoolean or PriorityType to an object property boxes it implicitly, and a string converts implicitly, so the cast adds nothing and the result is the same.

The main risk with a rename is named arguments at call sites. A caller written as SetString(w: ..., x: ...) would stop compiling. I expect callers pass these positionally, since the [SpecialName] attribute on the copy helper suggests these are hooks called from generated or native-interop code, but I need to search the project for named uses of these parameters before I commit to the rename. Reflection that looks up parameters by name would break quietly rather than at compile time, so that is worth a quick grep too. Nothing else needs to change: the attributes, the comments and the pointer arithmetic stay the same.

On edge cases, I'm keeping the existing semantics exactly: the free still writes 0L after Free so a later conversion fails rather than reusing a released handle, the copy still allocates a new handle instead of copying the raw value, and CreatePriorityTypeHandle still allocates a handle to null. Because removing a cast on a boxing assignment could in principle change overload resolution elsewhere, it matters that Target is a plain object property. There is only one assignment path, so nothing changes there.

Tests should fix the behaviour in place so the rename can be shown to be neutral. A copy must produce a different handle value whose Target equals the source's, and freeing one slot must leave the other usable. Freeing must zero the slot. Each setter must return the same pointer it received and leave Target equal to the value passed, including an enum value compared after unboxing. Setting after a copy must change only the slot that was set.